When one station saves an order/ticket through the order service, the other stations are never told that ticket data changed, so they keep showing stale tickets until something else forces a reload. Writes to tickets made here should make every other station reload them, but not this one.

Today OrderService passes only orderRepository to its Service base. So every Insert, Update, Delete or Save just clears the in-memory cache on this station and nothing more. Other stations learn about changes through data_change_* config entries, which hold the GuidCpuValue of the station that wrote. Nothing in the order path sets such an entry, so other stations have no signal. The base Service is gaining an optional IConfigService and a change key. Its write methods will then call IConfigService.SetChangeDB with that key and this station's GuidCpuValue after the cache is cleared. Employee, product, customer and sign-in services are being wired the same way.

For orders I take IConfigService in the constructor and pass "data_change_ticket" to the base. I prefer this to calling SetChangeDB from each override, which could miss one. Whatever builds OrderService needs a look, since the constructor gains a parameter. A reload handler that watches "data_change_ticket" probably needs checking too. A test should update an order and assert that the "data_change_ticket" config Content equals this station's GuidCpuValue. It should also check that a reload refreshes tickets only when the mark differs.